The CR screen (frmDCR) tests carry "Job NN" numbers in their comments. The file header names a range such as "jobs 52-65", and each test's summary starts with tags like "Job 59:" or "Jobs 62, 63:". These numbers point to a numbering that isn't kept with the code. They also already disagree with how the tests are grouped. Job 66, for example, is claimed by more than one file. I want the comments to say plainly what each test exercises, with no job numbers anywhere in the CR screen test files, so that a reader can follow them without the old list.

In this file the header describes the CR screen tests as "jobs 52-65 of the CR's process". Each test method has a comment opening with "Job 52:", "Job 56:", "Job 60 (history, reassign):", "Jobs 62, 63:" and so on. After that prefix the comment gives a real description, for example that the CR in work is flushed, its forwarders go and it is back to Submitted. The description is what a reader needs. The number only points at an outside task list.

These numbers are a maintenance problem. They mean nothing without the list they came from. They also don't sit cleanly in this file: the header says 52-65, yet the comments cite only some of those numbers, and job 66 also turns up elsewhere among the frmDCR tests, in both the new-CR test and the import-from-CN test. Anyone who renames, moves or splits a test would have to keep the numbers consistent too, and nothing checks that. Dropping them is simpler and more honest than renumbering.

I'll make the smallest edit that works. I'll strip the "Job NN:" or "Jobs NN, MM:" prefix and capitalise the sentence that follows. The description itself stays as it is. For the parenthetical qualifier in "Job 60 (history, reassign):", I'll drop it as well, because the sentence after it already says the board's comments are listed and the pending entry is reassigned. In the header I'll remove "jobs 52-65 of" and leave "the CR's process: flush, reject, CN numbers, board escalation…". I don't want to map jobs to test names or add a traceability table, because that just moves the same stale numbering somewhere else.

A few comments need extra care. Four of them run over two lines: escalation, custom properties, object menu and recent list. In those only the first line changes, and the continuation must still read as one sentence. No code, assertion or test name changes, so the behaviour of the suite stays the same.

The same cleanup has to go into the sibling test files for frmDCR. One holds attachments and reference documents, with its header reading "jobs 39-44 and 46-49". Another covers object actions such as repeating the last added type, sheets, properties, rejecting all requests, imports, the next revision and the auto CN. A third is the main file, whose header says "jobs 21-66". The job range comes off each header, and every per-test prefix goes the same way. After the edit I'll search the project for remaining "Job " and "Jobs " comment text in these test files to make sure nothing is left half-numbered. Any mention outside the tests still needs a separate look.

This is comments only, so no new test applies. The thing to check is that the test project still builds and that every existing test is still discovered and passes unchanged. That would show that only comment text moved and no method boundaries or attributes were disturbed.